When a lock needs one specific item rather than a group, the reported needed-item id is wrong. It comes back empty or stale, so the unlock prompt cannot name the item. The id should always reflect what the cached lock actually requires, in both cases.

Today `NeedItemId` branches on `_lockCache.NeedItemIsGroup`. For a group it returns `UnlockNeedItemIdOrGroupId`. For a single item it returns `_groupFirstItem`, which the old doc comment says is set only when the cached lock needs a group. So in exactly the non-group case, the value read is one that was never filled for that lock. It is probably null or left over from a previous group lock. That is backwards: `UnlockNeedItemIdOrGroupId` already holds the item id when the requirement is not a group, as its name says.

The fix is to return `UnlockNeedItemIdOrGroupId` unconditionally and update the comment. `IsGroup` still tells callers how to read the id. `_groupFirstItem` may still have other readers, such as the display-name logic, so I'll leave it alone and check whether it becomes unused.

A test should cover two cases. A single-item lock reports its item id even after a group lock was cached before it. A group lock still reports the group id.